BigNumber's method for getting bytes is called ToByteArray, the same name as BigInteger.ToByteArray. But ours drops the sign and returns only the magnitude. Callers in signing, padding, mpint writing and key export can easily assume signed semantics. The name should make the unsigned output obvious.

BigNumber.ToByteArray takes BigInteger.Abs(value), so the sign is always discarded. The result is probably the big-endian magnitude rather than BigInteger's little-endian two's-complement form. Every caller already depends on that unsigned form. WriteMpint checks the top bit itself and prepends a sign byte. The DSA signer right-aligns r and s into fixed halves of the signature. Pkcs1Padding compares the first byte against the block type. RSA ExportParameters hands the bytes straight to RSAParameters. The shared name invites someone to treat it like BigInteger's method, so I rename it to ToByteArrayUnsigned rather than keep an alias that preserves the ambiguity.

This is a pure rename, so behaviour must not move. I update every call site: GetBitLength, WriteMpint, the DSA signer, PKCS#1 pad and unpad, RSA verify, decrypt and export, and the tests. Zero probably still yields an empty array, which GetBitLength already handles. The existing tests should keep passing unchanged in meaning. The padding test still expects 15 bytes for a 16-byte block, and the DSA test round-trips with DSACryptoServiceProvider.